Several places in the client code use generic local names such as `list` and `array` for collections that carry specific meaning: alive stage units per type, spell IDs, per-stage picked loots, pet resonance entries. Readers have to trace types to understand them. Rename these locals to describe their contents, with no change in behaviour.

In this file, two spots pull a collection out of `m.aliveStageUnits` and call it `list`. One is where a captured `alive` entry is appended for a unit `type`. The other is the enumerator loop that walks each value and restores every `alive` entry, which goes back through the override and fires CreatBattleStageUnitEvent again. The name `list` says nothing about what the collection holds, so I rename it to `aliveUnits` in both places. That matches the dictionary it comes from. The same cleanup applies elsewhere: `spellIDs` in GetSpellIDs, `stageLoots` in the multi-stage picked-loot counting and copying, and `resonances` for `conf.player_pet_resonance`.

This is purely a local rename. The loop bounds, indexing and calls stay as they are, and no signatures or fields are touched. The risk is low, but I need to check that each new name doesn't shadow an existing local or field in the same scope. A test needs nothing new. Existing behaviour, such as restored units still firing the event, should remain green.